The fitness equipment display should handle only what our app supports: stationary bike and trainer pages. Today it also registers and raises events for treadmill, elliptical, rower, climber and Nordic skier pages that nothing needs. Several data faults also need fixing. After a trainer torque session restarts, its event count carries over from the previous session, so the first delta is wrong. The comment on the torque distance calculation gets the wrong result and units. The stationary bike handler is subscribed again on every init retry. The bike power "fresh data" check never records the last event count.

Right now the display registers at least twelve page types with pageParser, including SpecificTreadmillPage, SpecificEllipticalPage, SpecificRowerPage, SpecificClimberPage and SpecificNordicPage. Each has a public event and a one-line HandlePage that forwards to the generic HandleEquipmentPage<T>. That helper stores Lap into LapToggle and State into FeState, then raises the page's own event with key. The only consumer we care about subscribes to SpecificStationaryBikePageReceived. The other five events and their parsing are surface area we don't support.

I'll drop the five unused pages from the parser setup, along with their events and handlers. With only one caller left, HandleEquipmentPage<T> no longer pays for its generic plumbing. So the stationary bike HandlePage will assign LapToggle and FeState directly from receivedPage and raise SpecificStationaryBikePageReceived. I could keep the generic helper for possible future equipment, but it would be indirection serving a single type. The behaviour for bike pages stays the same: same fields set, same event, same key. Removing public events is a breaking API change, so I still need to check the rest of the project for anything subscribing to the removed events or constructing those page classes. I should also check how pageParser treats a page number that has no registered page, so that a stray treadmill broadcast is ignored rather than raising an error.

The torque bug is in the reset routine. It zeroes averageAngularVelocityTrainerTorque, AverageTorqueTrainerTorque and AveragePowerTrainerTorque and resets trainerTorqueAccumulator. It deliberately leaves trainerTorqueEventCountAccumulator alone, and the comment admits that the delta after a restart is taken against the previous session's last value. That skews TotalUpdateEventCountTrainerTorque and any average derived from it, so the event count accumulator should be reset alongside the torque accumulator. The wheel period and wheel tick accumulators probably need the same treatment. Their reset handling still needs a look before I decide whether they belong in the same routine.

The distance comment is simply wrong. The formula is wheelDiameter times π times 10 times the tick count, divided by 1000. Ticks times circumference in cm gives centimetres, and the extra ×10/1000 is a division by 100, so the result is metres. The worked example of 70 cm and 100 ticks comes to about 219.9, not 2199, and the comment hedges about "metres divided by 10". I'll restate it plainly with the corrected number. The code itself doesn't change; the value still lives only in the private totalDistanceTrainerTorque.

The related fixes sit in the ANT wrapper. InitFitnessEq adds ActSpecificStationaryBikePage every time it runs, and the GetFEQDeviceStatus retries call it repeatedly, so each page fires the handler once per retry. Moving the subscription next to the display's construction makes it happen exactly once. In the bike power handler, lastBPPageEventTime is compared against page.EventCount but never assigned. The "only on change" guard is therefore effectively always true, so it must be updated inside the branch.

Tests should cover the following. A stationary bike page sets LapToggle and FeState and raises its event once with the display's key. Pages for the removed equipment types don't throw and raise nothing. After the reset routine, the first torque page starts a fresh event count rather than a delta from the old session. Repeated init calls leave a single subscription. A bike power page with an unchanged event count does not overwrite currentPower or currentCadence.